Two problems show up in the authenticated web view. Initialization sometimes fails because, after the shared WebView2 environment is created, the next step that touches the WebView2 control runs off the UI thread. Token injection also writes the access token and timestamp into the session storage of whatever document happens to be loaded at that moment, even when it is not our site. We want initialization to work reliably, and we want the token stored only when the loaded page's scheme and host match the expected site.

During initialization, the call to `SharedWebView2EnvironmentManager.GetSharedEnvironmentAsync` is awaited with `ConfigureAwait(false)`. The existing comment already says what this does: the rest of the method may resume on a thread-pool thread. The very next call, `WebViewInitializationHelper.EnsureCoreWebView2InitializedAsync(webView, environment)`, works with the WebView2 control, and that control needs the UI thread. So I drop `ConfigureAwait(false)` and let the await return to the calling context. I also rewrite the comment so it explains why the context is kept, so nobody adds the call back as a general optimisation.

For the token, the script currently calls `sessionStorage.setItem` with no condition, in whatever document is loaded. I compute an expected origin: `_domain` when it is set, otherwise scheme plus host parsed from `CoreWebView2.Source`. The script then writes the values only when `location.protocol + '//' + location.hostname` equals that string. The check runs inside the page because navigation can change the document between my C# check and the script running, so checking on the C# side alone is not enough.

Some edge cases need care. The comparison ignores the port, and it compares the text exactly. So `_domain` must be in the form scheme://host, with no trailing slash, path or port. I need to confirm how `_domain` is populated. If `_domain` is not set and `Source` cannot be parsed, the expected origin is empty and nothing is written, which is what I want. Tests should check that initialization completes without cross-thread errors, and that the token is written when the origin matches and skipped when it does not.